Deleting a student's allocation results by student number reports failure whenever the student had more than one result row, even though every row is removed. Callers then treat a successful delete as a failure. It should report success whenever any row for that student was deleted.

The method runs the stored procedure named by _SPDeleteStudentAllocationResultByStudentNumber inside the caller's transaction. It passes the trimmed student number as the parameter and returns whether ExecuteNonQuery equals exactly one. A student with several subject groups gets all their rows deleted, so the affected count is above one and the method returns false. The existing comment even admits this. Callers checking the result probably roll back or raise an error on a delete that actually worked.

I'm changing the check to "greater than zero" and rewriting the comment to match. Zero rows still means false, which keeps the "nothing to delete" signal intact. Callers that rely on false when nothing was deleted need a look to confirm that meaning is still what they want. Tests should cover a student with zero, one and several result rows, expecting false, true and true.